After ESP-IDF component edits (adding a component directory, changing a component container, adding files), the project is saved and reloaded through a call whose meaning isn't obvious, and the project class itself calls an unclearly named method `f`. The save-and-refresh step should be one clearly named operation used everywhere, so readers understand what happens after these edits.

Right now the component handler finishes three kinds of edit by calling `_Project.SaveAndReloadProject(true)`. The first is after recording a new base directory in `m_KnownProjectItems`. The second is after setting `RebindDescriptorsAfterProjectLoad` on the container. The third is after a plain file add when `orphanedSources` is empty. Elsewhere in the project class, the private include-directory update ends with `this.f(true)`, a name whose intent is unclear. It's the same "persist settings and refresh" step reached by different names, so I want one entry point, `UpdateProjectSettings(true)`, used at all of these sites.

I'll keep the argument `true` and the branch structure. The orphaned-sources path still calls `FlushFileBatchOperationsAndRefresh` as before. The handler's comments talk about a reload rebuilding the tree, so `UpdateProjectSettings` needs to keep that reload behaviour. Otherwise `m_KnownProjectItems` and descriptor rebinding would never get picked up. I still need to check the remaining callers of the old names. A test should confirm that adding a component, or adding files with no orphaned sources, still triggers a save and reload, and that the rebind flag is honoured afterward.